The warning converter in the variable binding management UI throws when its first bound value is null or is not a boolean string. It also throws when the second value is not a ValidationResult. These ordinary binding states should show no warning instead of raising exceptions.

Today the else branch calls bool.Parse(values[0].ToString()). A null first value therefore throws a NullReferenceException, and any non-boolean string throws a FormatException. It then hard-casts values[1] to ValidationResult, which throws an InvalidCastException for any other type. In a multi-binding these inputs come up often, for example while the bindings are still resolving. Crashing there is worse than just leaving the warning off.

I will convert values[0] with System.Convert.ToString and the invariant culture, which turns null into an empty string, and pass that to bool.TryParse. When parsing fails, consistent stays false, which the existing !consistent check already treats as no warning. For values[1] I will use an `as` cast. The later code that reads the messages then has to handle a null validationResult, which still needs a look. Tests should cover a null first value, a string like "yes", a real bool, and a non-ValidationResult second value, and in each failing case expect no exception and no warning.